In the installer form setup, the local string that holds the product name and installer version is called `install`. That name reads like a verb or an action, not a caption. It should be renamed so it clearly says it is the installer's title text, and the form should behave exactly as before.

The setup code joins ConfigSetting.ProductName, " Installer Version " and ConfigSetting.InstallerVersion into one local called `install`. It uses that local three times: as the form's Text, and as the {0} argument to string.Format for lblAgreementHeader.Text and lblFinishMessage.Text. The name `install` suggests an operation or a flag, which is confusing in a method that also handles errors, such as hasErrorLoadingWebsites. What the value really is, is the window title, reused in the designer texts that have a placeholder. I'll rename it to `installerTitle` and update its three uses.

This is a pure rename inside the method. The string's contents, the format calls and the designer texts all stay the same, so nothing else needs to change. The local is probably not used past this block, but I'll check the rest of the method for any later reference to `install` so the build does not break. A test, if one exists, only needs to confirm that the window caption and both labels still contain the product name and version.